The knight upgrade panel casts `info.Stuffid` to `int` every time it checks the player's required item or shows it. This happens in the upgrade check, the owned-count lookup, the item slot and the item label. The casts add noise and can hide a type mismatch. Similar leftover casts appear in other UI scripts. They should go wherever the value already has the type the call expects. Behaviour must not change: the power and item checks, the error priority and the item display all stay as they are.

Today `UIKnight` reads `info.Stuffid` in four places: `GetSameGoodsNum` in the upgrade guard, `GetSameGoodsNum` for `ownedCount`, and `GetGoods` twice for the slot and label. Each read is wrapped in `(int)`. The logic around them is sound. The item check in the upgrade guard runs only when `Stuffid > 0`, and a shortage sets `ErrorType = 2` only if `ErrorType` is not already 1. I'm not changing any of that. The casts are the only problem. They repeat a conversion the field probably doesn't need, and they would quietly truncate if the field's type ever widened.

I'm removing the casts rather than adding a local `int` copy of the id. A local would keep the conversion, just in a different spot. First I need to confirm the declared type of `Stuffid`. If it is `int`, or something that converts implicitly to `int`, the bare calls compile and pick the same methods. If it is `uint` or `long`, dropping the cast won't compile, and the cast is doing real work. Overload resolution is the other risk. `GetSameGoodsNum` also accepts a goods name elsewhere, so I'll check that no other numeric overload becomes a better match once the cast is gone. The `(int)ownedCount` passed to `SetNumShow` converts `uint` to `int`, so I'm keeping it.

The same sweep covers other UI scripts, such as the reward `SetData` calls and the goods-count comparisons. Each of those needs the same type check before its cast is dropped. A test should pin down the current behaviour. The upgrade is blocked when the owned count is below `StuffCount`. The item error appears only when power is sufficient. The item slot and its label resolve to the same goods as before.